The task-related UI classes sit in a generic `UI` namespace, and many files import it even though they only touch a few of its types. This clutters name resolution. `BattleType` references in battle code look ambiguous, and it is unclear which definition is meant. The task classes need a clearer namespace, and battle-type checks should refer unambiguously to the protobuf `BattleType`.

The task classes (`BaseTaskItem`, `BaseTaskPanel`, `ArchiveItem`, `DailyTaskItem`, `MainScene_TaskPanel`) are being moved from `namespace UI` into `TaskUI`. That leaves the blanket `using UI;` directives across the codebase dangling, so each one has to go, including the one in this battle-module file. This file uses `BattleType` twice: the `hefuzhan` check in `HeroTypeBtnEnableByEvent`, and the `defend` check that picks the `HeroFramePanel` view type. It does not import `com.torlebex.xxjn.proto`. I'm not sure another `BattleType` won't be in scope once the import is gone, so I'm fully qualifying both as `com.torlebex.xxjn.proto.BattleType`. I'm choosing that over adding another using, which could bring in more overlapping names.

Whatever file still uses the task classes will need `using TaskUI;` or qualified names, and that still needs a look. The behavior has to stay the same. The hefuzhan early return and the choice between Type2 and Type3 frames should resolve to the same enum values as before. The main check is that the project compiles cleanly. A battle-setup test comparing `readyFightModel.battleType` against the proto values would pin this down.